Several loops in this client form code copy an array into a throwaway local with a meaningless name (array2, array3) and then iterate over that alias, not over the variable that was just built. This is clutter that makes the truck-number and tank-type handling harder to read. The loops should read directly from the meaningful variables, and behaviour must stay exactly the same.

In the method that splits truckno.Text and trucktype.Text, truckNumbers is assigned to array3 and the foreach walks array3. In the two handlers that update Pdtable rows, the result of Pdtable.Select goes into linkedRows, is checked with Length > 0, and is then copied into array2, which the foreach walks to set s_truckno or s_tanktype. Each alias is assigned once and never used again. Because arrays are reference types, the alias points at the same array, so iterating truckNumbers or linkedRows directly is equivalent. I'll drop the alias and loop over the real name. I'm not rewriting the loops in LINQ or changing the Select filter strings, because the goal is only to clean up readability.

There are no edge cases to handle. An empty array still iterates zero times, and the Length guard stays in place. The position counter and the TruckTable.NewRow logic are not touched. Nothing outside these methods refers to the local aliases, so no other code needs changing. A test would only need to confirm that renaming a truck or tank type still updates every matching Pdtable row, and that splitting the truck text still yields one row per number in order.